The HS-10 status panel no longer builds against the shared driver libraries. It still refers to enum member names such as NONE/READ/WRITE for direct-control access, HS10DLL for the DLL ID, READY and DEVICE_NOT_FOUND for system status, and STATUS/SETTINGS/CONFIG/BOTH and LARGE/SMALL for the UI modes. Those names do not match the current shared enum definitions. The panel should compile again and behave as before. It should stay read-only until write access is granted. Reset Valve should be available only when the device is connected and ready. The contents mode and size mode chosen by the host should carry through to the panel.

The status UI class maps host-facing state onto its own view through several shared enums. `_readOnlyState` starts as `EDirectControlRW.NONE`. `SetReadonly` turns a bool into READ or WRITE. `UpdateReadonly` makes the panel read-only unless the state is WRITE, and it also honours forced read-only, a running system check and `StatusData.IsOperatable()`. After that it enables the "ResetValve" command only when the device is connected and the summary status is `SystemStatusID.READY`. `GetID` and `SetSender` identify the module as `EDllID.HS10DLL`. `GetConnetion` treats everything except DEVICE_NOT_FOUND as connected. The two mode helpers translate `EExtUIContentsMode` and `EExtUISizeMode` into the internal `EUIContentsMode` and `EUISizeMode`.

These member names no longer match the shared enums, so the class fails to build. The neighbouring panels I am touching in the same effort already compare against `EUIContentsMode.Detail`, `Normal` and `Abstruct`, and against `EUISizeMode.Large`. I am taking those as the current vocabulary. For the other enums I will use NoRights/ReadOnly/CanPerform, `EDllID.HS10`, `SystemStatusID.Ready` and `NotConnected`, and `EExtUIContentsMode.Detail`/`Normal` plus `EExtUISizeMode.Large`. I still need to confirm each of these against the shared definitions rather than assume them.

I do not want to add an adapter layer or keep the old names as aliases. The fix is to rename the references in place and keep the logic the same. The read-only rule stays "anything but the write-capable state", so NoRights, the new starting value, still keeps the panel read-only until a host grants access. `SetReadonly` still never produces NoRights. The ResetValve enable is still computed after `SetReadonlyMode`, so its value is the last one applied. `GetConnetion` still counts error states as connected. I will update the comments along with the code so they name the new members and do not describe states that no longer exist.

The contents-mode mapping needs the most care. The old mapping sent STATUS to STATUS, sent SETTINGS to CONFIG, and sent anything else to BOTH. In the new enums there is no status/config/both split. The external and internal enums both offer Detail and Normal, so I will pass those two straight through and send everything else to Abstruct. That does change behaviour for unexpected values. In the sibling panel, Abstruct hides the oven and tray controls, whereas the old BOTH presumably showed everything. This is a real difference, and I am choosing Abstruct deliberately as the fallback for unknown modes. The size mapping keeps its shape: only Large stays large, and everything else becomes Small.

Other code has to agree with this. The sibling status panel and the detail-button panel already move to Detail/Normal/Abstruct and Large. The button panel also passes command view models into `_btDetail.UpdateUI` and casts to `HS20.IVialViewModel`. I should check that nothing else in the HS-10 module still uses HS10DLL or the old status names, for example the direct-control sender or the status-data helpers. If `SystemStatusID` lost more members than READY and DEVICE_NOT_FOUND, other call sites probably break as well.

Tests should pin down the following. A freshly built panel is read-only. `SetReadonly(false)` makes it writable only when no other condition forces read-only. `SetReadonly(true)` keeps it read-only. ResetValve is enabled exactly when the device is connected and the summary status is Ready. `GetID` returns `EDllID.HS10`. `GetConnetion` returns false only for NotConnected. `SetUIMode` maps Detail→Detail, Normal→Normal, other values→Abstruct, and Large→Large with everything else→Small. Together these guard the renamed values against silently changing behaviour.